A user with no rights on an entity can still reach some supervision endpoints for it. An event endpoint does not reject the call with Forbidden the way geteventdata does. Saving supervisor rights for that entity (savecontractsups) does not come back as Forbidden either. The save also clears existing rights before writing new ones, so a failure partway can leave them half-changed. Every endpoint should refuse with Forbidden, and a save should apply fully or not at all.

The event query method that ends with "ORDER BY STATUS_DATE DESC" opens its connection with MyOpen and runs its command right away. It never checks the caller's rights on entitycode, holdercode and fncode. I'll add a UserEntity.Check call right after the connection opens, which probably matches how the other endpoints guard access. The save method has a different problem. It catches every exception and copies ex.Message into oResponse.issue, so a rights failure probably ends up as an ordinary response instead of Forbidden. I could map messages back to status codes inside that catch. Rethrowing is simpler, and it lets the existing error handling choose the status.

The save runs a DELETE on WMRIGHTUSER and then an INSERT … SELECT. I'll run both on one transaction from BeginTransaction and commit only after the insert. If an exception is rethrown, nothing gets committed. I still need to confirm that closing or disposing the connection rolls back the open transaction. In the tests I'll extend the existing no-rights block for entity OTHER. geteventcount should give Forbidden, as geteventdata already does, and so should savecontractsups with an empty selids.